The training improvement screen hard-codes the per-item attribute gain of 0.005 in many places. It appears in converting this week's gains into item counts, in the bar limit, in the "+x.xxx" labels, in the bar widths and in applying collected items to Speed, Reaction, Stamina and Agility. Other screens repeat the fans multiplier of 327 in the same way. Tuning either value means hunting down every copy, and missing one makes the display disagree with what is saved. Each value should be defined once and shared, with no visible change in behaviour. Unclear local names should also be made readable.

Right now the improvement screen loads the current attributes and the attributes saved at the start of the game week. It turns the difference for each of the four attributes into an item count by dividing by 0.005f and rounding. It caps each count at barMax, which is MAX_INC_PER_WEEK divided by 0.005f; the comment says 0.8 gives 160 collectibles. It then multiplies by 0.005f again to build the "+0.000" label and the Lerp fraction for each bar. The same 0.005f appears once more when this run's collected items are added, capped at the week's start plus MAX_INC_PER_WEEK and at 9.0. That makes more than a dozen literal copies of one game rule in this file.

The problem is not a wrong result today. It is that the number encodes a single design decision and nothing ties the copies together. If someone changes the rate in the apply step but not in the label or bar math, the screen shows one gain and saves another. Also, the bar limit would no longer agree with the weekly cap. The fans screens have the same issue with 327: ScreenTrainingAttributes, ScreenQuizBeginning and ScreenQuizResult each multiply by it separately.

I will put the training increment on Settings next to the fans multiplier and reference both there. Settings already owns the save and load of attributes, so it is the natural home. A private const in this class would be a smaller step, but it leaves other callers free to keep their own literals, and the fans value is clearly needed across several screens. ScreenQuizResult still carries 0.005f and 0.025f in its Education math and comment. I will at least switch its 327 to the shared value, and its remaining literals probably deserve a follow-up. While I am in these files, I will rename unclear locals: woy becomes gameWeek, crotateIndex becomes weekAttributeIndex, and thesprite in UpdateBarColor becomes sprite. The same kind of cleanup goes into the neighbouring screens and Blackboard. None of these renames change logic.

For edge cases, the shared value has to be exactly 0.005f and a float. Otherwise the rounding in the count conversion, the barMax value and the "0.000" label text would shift. Division and multiplication must keep the same order so float results stay identical. The week rotation keeps its guard that adds 4 when the modulo is negative, so the sprite name stays "ExpandableStats" plus an index from 1 to 4. The white-bar check at BAR_IMP_MAX and the 9.0 ceiling are untouched.

Beyond this file, the Settings class needs the two new public constants, and any other references to 0.005 or 327 across the project still need a look. The comment "at 0.005 per item" can stay, since it documents the current value.

A test should pin down that the behaviour is unchanged. With a week-start attribute and a current attribute 0.1 higher, the count should be 20 and the label "+0.100". barMax should still come out at 160 if MAX_INC_PER_WEEK is 0.8. Applying collected items should respect both caps, for example start 2.0, now 2.7 and 30 items giving 2.8. The fans text for a given Education value should match what the 327 literal produced.